Gravity walls laid out through this stacked-block system go straight from the design engine. For a new design, a stage's bottom row is not checked against the MinLh length-to-height preference at that stage's own design height, and the later, taller stages do not carry that row forward. A new gravity design should pick a face unit per stage that meets MinLh and passes, use it in every later stage, and finish on the full-height stage. Separately, a block-scan loop only stops in one branch and should stop more generally.

Today this system has no layout step of its own, so the wall ends up as whatever Design.Layout produces. Nothing picks a unit for a stage's bottom row against that stage's DesignHt. I'll override SystemLayout. It runs Design.Layout first, then returns unless the mode is cmNewCalc and GlobalVar.Gravity is set, so recalculations and reinforced walls keep the engine result. For each stage k from 1 up, I make that WallStructure current on both Design and Design.Section. I find a face block starting from the first face block's depth, let AdjustForMinLH choose the index for stage k's design height, and let NewCalcMethod deepen it until the stage passes. Then I copy WallRows[k] into every later stage so they agree. Because the loop walks in order, the last stage stays current. I reuse the existing helpers rather than writing a new search, and the other systems get the same override so they behave alike. With one stage the loop does nothing. It also assumes FaceBlocks holds at least one entry, which still needs a look.

In the block-index scan, the break sits inside the inner block, so the loop only stops on that path. I'm moving it one level out so it runs once that block is done, whichever way it went. Tests should use a multi-stage new gravity design and check three things: each stage's row k meets MinLh or is the deepest valid unit, the later stages share that row, and the final stage is current. They should also check that a recalculation leaves the engine's layout alone.